Rename the last constructor parameter of MenuItemViewModel from pageImplementation to Action. Code that passes this argument by name, and anyone reading the signature, expects the name Action. Keep the doc comment in step with the new name. Behaviour must not change.

Today the MenuItemViewModel constructor takes a Func<PageImplementation> called pageImplementation and assigns it to Page. Delegate covariance lets it convert to Func<object>, as the existing comment says. The doc summary names the parameter too and notes that a null value is accepted because MemberMenuItemViewModel passes one. The need is only to rename the parameter to Action, so the summary has to say "A null Action is accepted" and the assignment has to read Page = Action. Nothing else about the constructor or the base(false, true) call changes.

A capitalised parameter called Action sits oddly next to System.Action. Inside this constructor it is only read and assigned, so the parameter shadows the type without conflict. Positional callers are unaffected. Any caller that uses the named argument pageImplementation: will stop compiling, so I still need to search the project for those, including MemberMenuItemViewModel, and update them. A test should build the view model with a delegate and with null and check that Page holds the same reference.